When I cash a batch of bills on the batch cashing screen (frmBIL130) and leave the voucher box unticked, the bills should be marked cashed and no accounting voucher should be written. A voucher written anyway leaves entries in the books that nobody asked for.

The batch cashing form works like this: you query bills by account, tick rows in DataGrid1, pick a date in TwDate and press butPrint. That moves each ticked bill to status "3" and reports "更新完成!!". The update path probably writes into AccVoucherGAAP without checking the voucher box at all, or depends on it in a way that breaks when it is off. I need to look at that handler and wrap the voucher part in the box's state, so the status update still runs either way. Skipping the whole update when the box is off would be wrong, because cashing must still happen.

The test sets up one bill, R001, at status "2" with amount 200 on account A01. It queries that account, ticks the row, sets the date to 2024-03-20 and does not touch the voucher box, which should be unticked by default. It then checks three things: the only message is "更新完成!!", AccBilling's status is "3", and AccVoucherGAAP is empty.